The tutorial-to-town flow and the gunslinger selection need updating in the tests. Ending the tutorial by using its coin should also record the sheriff Krell as met in town. The test that picks Swifthand Jim now has to close his talk by pressing Enter, and that keypress must not also choose him. Without this, the town cannot rely on the player having proof from the tutorial.

Today the tutorial test only asserts that using the coin sets floorDone and writes "tutorial.done" to PlayerPrefs before the run moves to town. The coin is meant to be the player's proof for the sheriff, so I want the test to also require PlayerPrefs "town.krell" to read 1 at that same moment, before the 240 frames of travel. Checking it right after Use() ties the flag to the coin and not to arriving in town. The code that sets it still needs a look.

In the Swifthand Jim test, the helper CloseTalk() probably no longer fits how the talk ends. I replace it with a loop that presses Enter with 15 frames between presses, up to 6 times, while GameRoot.I.talk.Open. The risky part is that the Enter closing the dialogue could fall through and pick a gunslinger. Asserting that "Choose  [Enter]" is still on screen afterwards pins that down, and only the next Enter actually chooses.